The code that manages the projector process and its named-pipe service is hard to read. Locals have names like `p`, `pp` and `pp2`. `CreateServiceInstance` takes a parameter called `p` and copies it into another local before using it. Several variables are set to null only to be assigned a few lines later. The sleep calls spell out the full namespace, unlike the rest of the code. Please tidy this up so the intent is clear to the next reader. Nothing the program does should change: stopping and restarting the projector, the service connection and the load timing must all stay exactly as they are.

`CheckProcess` loops over every running "RealtimeVideoProjector" process. It asks each one to exit through its service, kills the process if that call throws, and repeats while any remain. It then builds a `ProcessStartInfo` for RealtimeVideoProjector.exe next to the executing assembly, starts it with the argument "local", and pings it over the named pipe. The logic is fine, but the names hide it. `p` is the array of processes, `pp` is one process, and `pp2` is not a process at all but a start-info object. `CreateServiceInstance(string p)` copies `p` into `EndPoint` and declares `pipeFactory` and `address` as null before assigning them. The sleeps after loading and reloading a video are written as `System.Threading.Thread.Sleep(500)`.

This is a readability change only, so I keep every call and every condition as it is. `p` becomes `processes`, `pp` becomes `process`, and `pp2` becomes `startInfo`. The parameter of `CreateServiceInstance` becomes `endPoint` and is passed straight to the `EndpointAddress` constructor, so the extra copy goes away. `pipeFactory` and `address` are declared where they are first assigned, and the method returns `pipeFactory.CreateChannel(address)` directly instead of going through a temporary `instance`. I could restructure more, for example by pulling the endpoint string out or sharing binding setup between `CheckProcess` and `CreateServiceInstance`. That would be a real design change, so I leave it for a separate pass.

The one point to check is definite assignment in `CheckProcess`. `processes` is no longer initialised to null. The do-while body assigns it from `GetProcessesByName` before the foreach reads it, and the loop condition assigns it again before testing `.Length > 0`. So the compiler accepts it, and the value is never read stale. In the ping block, `EndpointAddress address` moves down to its assignment inside the same try, so its scope does not change in any way that matters. `EndPoint` and `NamedPipeBinding` in that block stay as they are.

Shortening the sleeps to `Thread.Sleep(500)` only compiles if `System.Threading` is imported in this file. I need to confirm the using directive is there, or add it. I also need to check that no other type named `Thread` comes into scope from another namespace. The 500 ms wait itself stays the same in both the load and reload paths, and so does the `UpdateStrip` call after the reload sleep.

The recording code in the sibling file gets the same kind of cleanup, such as fixing `jgpEncoder` to `jpgEncoder` and giving the save dialog a plainer name. Every use there has to be renamed along with the field. For this file, I should search the project for other callers of `CreateServiceInstance`. Because it is internal and the rename only touches the parameter, positional calls are unaffected. Any caller using the named argument `p:` would break, and I would fix it.

There is no new behaviour to test, so the build is the main check. A test would need to pin down that `CreateServiceInstance` still returns a channel bound to the exact address string it is given. A manual run should confirm that `CheckProcess` still stops any running projectors and launches the local one with the "local" argument. Load and reload should still return their handles after the half-second pause.